When I delete a payment line, the line goes away, but the total paid and the maximum amount I can still enter stay at their old values. Also, if I delete the payment I am editing, the form keeps its values, and a later save may try to update a payment that no longer exists. After a delete, the list and the remaining amount should be correct, and a deleted payment should not stay loaded for editing.

Today, once the user confirms and `PodosatDataProvider.DeletePayment` succeeds, the handler only removes the `PaymentLine` from its parent panel. The existing comment says plainly that `totalPayment` and the amount cap are not recomputed. So the remaining balance shown to the user and the limit on `nuAmount` are wrong until the form is reloaded. I could subtract the deleted amount by hand, but `FillPayments()` probably already rebuilds the lines, the total and the cap from stored data. Calling it after a successful delete keeps one source of truth. I still need to check that it clears the panel before adding lines again, so nothing shows twice.

The second problem is when the deleted payment is the one in `CurrentPayment`, matched by `Paym_ID`. In that case I uncheck the four payment-type radio buttons, empty `txtCheckNumber`, set `nuAmount` to 0 and null `CurrentPayment`. Then a later save cannot update a row that no longer exists. I clear the form before `FillPayments` so the amount cap is rebuilt last. Tests should pin down the total after a delete, the reset form when the edited payment is deleted, and an untouched form when a different payment is deleted.